In the Verify Existing Config process form, the row rules that control whether the recurring-task and schedule fields can be edited are stored in locals named ses1 and ses2. Those names say nothing about what each rule does, so a maintainer has to read the condition and the action to tell them apart. I want the locals renamed so each name says what the rule checks. The behavior must stay exactly the same. Clearer names lower the risk of mixing up the two rules when someone edits them later.

The method builds two Ice.Lib.ExtendedProps.RowRule objects and adds them to ReportParmsView. The first fires when AgentSchedNum equals 0 and makes ReportParam.RecurringTask read-only. The second fires when AgentTaskNum is greater than 0 and makes ReportParam.AgentSchedNum read-only. The comment above them already states this intent: with no schedule the recurring flag is locked, and once a task number exists the schedule is locked. The names ses1 and ses2 carry none of that meaning, and it is unclear what "ses" refers to.

I'll rename them to noScheduleRule and hasTaskRule. Each name then states the condition the rule checks, which is what sets the two apart. Naming them after their effect, such as which field becomes read-only, was an option, but the condition is the part someone would search for. It also matches the comment's wording. I'm keeping the column names, conditions, control keys, setting style and the order of AddRowRule calls exactly as they are, so behavior cannot shift.

These are method locals, so nothing outside the method can refer to them and no other file needs to change. The method body should still compile and run the same way. A test is barely needed here. At most, I'd check that the form still sets RecurringTask read-only when AgentSchedNum is 0 and sets AgentSchedNum read-only when AgentTaskNum is positive, and that both states hold together when both conditions are true.